When the main window is closed, or exit is requested, open documents are shut only after the window is already committed to closing, or without waiting for them. A document that asks to save, or that the user keeps open, cannot stop the exit. Documents should be closed and allowed to prompt first, and the main window should stay open if any of them remains open.

Today the two exit paths do not do the same thing. OnClosing cancels the close first, because awaiting returns control to Avalonia, and ExitRequested also leads into a close. Each path asks ConfirmCloseAsync and then sets _forceClose. OnClosing calls ViewModel.Windows.CloseAll() without awaiting it. In the other file CloseAll now returns a task, so this discards it: the window closes while documents may still be showing save prompts, and a document that refuses to close cannot keep the application alive. ExitRequested never closes documents at all before forcing the close.

I'll add a small helper, CloseDocumentsAsync, that awaits CloseAll and then reports success as !Windows.HasWindows. I check what is left open instead of trusting a return value because a cancelled save simply leaves its window in place. Both paths will chain it after ConfirmCloseAsync with short-circuiting, so the documents are only touched once the user has confirmed. If something stays open, _forceClose is never set and the window stays up. MainViewModel.OnClosed now awaits CloseAll as well and logs any exception, which covers whatever is still open at teardown. Tests should check that a cancelled document save keeps the main window open, that a declined confirmation closes no documents, and that there is no second prompt on the re-entered OnClosing.